The firebat's torches misbehave once it stops attacking. If it leaves the attack state within the wind-up before the flames start, the flames still ignite. If it is hit during an attack and then stops, the flames relight after the short break. Separately, a firebat that is already dead still reacts to further bullets, so one kill can be counted and scored more than once. Flames should only burn while it is actually attacking, and each death should count exactly once.

Entering the attack state starts FireTorch(0.6f). That coroutine waits, then turns on emit for all four torch emitters, and nothing checks whether the monster is still attacking when the wait ends. A stale ignition follows any early exit from attack, and the comment even states that leaving early does not cancel it. The hit-during-attack coroutine has the same gap: it turns the emitters off, waits 0.3 s, and turns them back on unconditionally. I could track and stop the coroutines on every state change. It is simpler and local to recheck monsterState against MonsterState.attack after each wait and bail out with yield break if it no longer matches. I will also update both comments so they describe the new behaviour.

OnDamage keeps running after death. It spawns blood and subtracts HP again, and it probably runs the death handling a second time, which would explain a kill being counted and scored twice. An early return when isDie is set stops that. MarineCtrl's OnDamage needs the same guard.

Tests should send a second OnDamage to a dead firebat and assert that firebatNumber, killedFirebat and score are unchanged, and do the same for a marine. The torch fix would also deserve a test where the monster leaves attack within 0.6 s and the emitters stay off.